Two problems in the main form. When the background update check finds a newer version, its "发现新的版本" prompt is raised off the UI thread. It should appear properly on the form as a modal dialog. Also, when the window is resized, the tab bar's height follows the window's width instead of its height, so the layout breaks.

The update check compares the online "Verson" value against the first three characters of Application.ProductVersion. It runs on a pool thread, but it calls MessageBox.Show(this, ...) directly with the form as owner. Using a WinForms control from a non-UI thread is not allowed, and the owned dialog can misbehave. I keep the check on the pool thread and marshal only the prompt: Invoke a Func<DialogResult> that shows the same message, then cast the returned object back to DialogResult. The Yes branch and the http/https URL validation that follows stay as they are. Invoke rather than BeginInvoke is needed because the result decides whether to open the download link. If the form is closing when Invoke runs, it may throw, and I should probably check whether the surrounding handler catches that.

The resize handler sets timeProgress.Width to Width - 518, which is right. It also sets dSkinTabBar1.Height to Width - 102, which is a plain typo for Height - 102. I only swap the dimension and keep the offset. A test should resize to a non-square size and check that the tab bar's height equals the form's height minus 102.